When a guest skips login and lands on the tabs, later actions that show the tabs again (changing region from the profile, or signing in from the consultations tab) stack another tabs page on top of the old navigation history. The tabs should stay the single root, and these flows should bring the guest back to the tabs they started from.

Every place in the start-up view model that sends the user to the tabs calls GlobalNavigationManager.ShowView<TabsPageVM>() with no parameters. These are the three authenticated checks and ShowTabsPage. A bare ShowView pushes the tabs onto whatever stack already exists. So a guest who goes tabs → region → city, or tabs → authorization → main page → login, gets a fresh tabs page above the old one, with stale pages left underneath. Passing NavParams.ClearStack at each of these call sites makes the tabs the root again. I think that beats popping back manually from each flow, because the decision lives in one place and covers all of them. I still need to confirm that ClearStack reuses an existing tabs page and does not build a new one.

The test should begin as a guest via SkipLogin and hold on to the TabsPageVM. It then changes region through the profile tab, where the region list loads asynchronously, so it has to wait until a region is selected before choosing, and then choose a city. After that it asserts that the same tabs instance is on screen. Next it signs in from the consultations tab's Authorization and asserts the same instance again.